The native string helpers in Module1 go by opaque short names such as fhl, fhm, fhn, fho, fhk, fkw and cgy. Every call site in the map editor dialogs has to be decoded to follow it. They should carry names that say what they do, so the interop code reads clearly and is easier to maintain.

In this dialog, fhl appears in three places, always wrapped in new string(...): building the names array from a NativeString vector, Select filling a ComboBox from a native value, and reading mapInfo->image into imageFile. In each case it returns the char pointer of a native string. The name tells a reader nothing. The same holds for the construct, compare, assign, destroy, length and vector-copy helpers used in other files. I'll give each a descriptive name: GetCString, ConstructString, AreStringsEqual, AssignString, DestroyString, GetStringLength and CopyConstructStringVector.

The fho(dst, src) overload fits naturally beside the existing AssignString(string) overload. CompareStrings becomes AreStringsEqual, which states that it returns a bool for equality, not an ordering. This is a pure rename with no behavior change. Every caller has to move together, including the other dialogs, the level-list code and the native tests. The NativeTests string test already checks the inline buffer, heap growth, copy, self-assign and destroy, so running it under the new names should confirm nothing shifted.